When the configuration tool builds its event map grid, the per-entry text columns inserted ahead of the trailing columns do not reliably size themselves to their wrapped content. Each inserted column should end up sized to fit all of its cells, including the header, once it is part of the grid, so the map stays readable.

Right now the loop creates each DataGridViewTextBoxColumn, makes it non-sortable, sets AutoSizeMode to AllCells, and gives it a wrapping cell style. All of this happens while the column is still detached. Only then is it inserted into event_Map at Columns.Count - 2, which keeps the last two columns at the end. Auto-size settings on a column with no DataGridView are probably not applied the way I want, or are checked against grid state only at insertion. Moving the AutoSizeMode assignment to just after the Insert call means the grid evaluates it as a live column with its rows and header in place. The sort mode, wrap style and insert position stay the same.

A separate code path needs a fix too. The NewUserRow handler reads this.Parent.Parent, and it can run while the control has no parent. It should null-check Parent before looking for the ancestor SplitContainer, and Validate should be called only when one is found. A test should build the grid with several inserted columns. It should check that each one has AutoSizeMode AllCells and sits before the two trailing columns. It should also check that adding a new row to an unparented control does not throw.